The crawler handlers are full of bare numbers: solution component type codes such as 61, 20, 29 or 92, and our own option-set values such as 10001009 or 10001001. The same number means different things in different places. 10001001 is a crawl status in one handler and the plugin-step component type in another. Comments have to explain each one, and a typo would go unnoticed. Every handler, starting with the web resource crawler, should refer to these values by meaningful names. Behaviour and the stored values must stay exactly the same.

The web resource crawler asks CrawlHelper.GetSolutionComponentIds for solution component type 61, and a comment is the only thing that says 61 means web resource. It loads existing catalog entries for the component types 10001009, 10001010 and 10001011. MapWebResourceType turns web resource types 3, 1 and 2 into those same three numbers, and a comment warns that the array and the mapper must agree. The update path stamps vb_crawl_status with 10001001. The content decoder truncates only when componentType is 10001009, meaning JavaScript, and the text is longer than 12000 characters. The same value 10001001 is also the plugin-step component type and an execution stage in other handlers, so nothing in the code stops one meaning from being used where another was intended.

I want named constants grouped by what they describe: solution component types from the platform, our component type option set, the component crawl status, and execution stages. Then GetSolutionComponentIds takes Constants.SolutionComponentType.WebResource, and both the lookup array and MapWebResourceType read Constants.ComponentType.JavaScriptWebResource, HtmlWebResource and CssWebResource. An enum would carry more type safety. But these values go straight into OptionSetValue and int arrays, so int constants avoid casts at every call site. Keeping one central class rather than per-handler private constants is the point, because the security, plugin-step and workflow handlers use the same sets.

The risk is a value that changes silently. Each constant has to hold exactly the number it replaces. If one is off, existing entries of that kind are no longer loaded as existing, and they get created again on every crawl. The JavaScript truncation check must still match only the JS type. The 12000-character threshold and the 9000/2000 split stay as they are. The default -1 "not indexed" return stays a literal. I also drop comments that only restated a number's meaning, since the name now says it. The security, plugin-step and workflow crawlers need the same treatment, including the execution stage mapping and its doc comment.

A test should pin MapWebResourceType. Inputs 3, 1 and 2 should give the same three numeric values as before, and anything else should give -1. The test should also check that the array passed to GetExistingComponents contains exactly those three values. A small table test on the constants themselves, checked against the old literals, catches any mistyped value.